The hotkey settings page saves and resets through a different settings object than the one the hotkey panel and the runtime hotkey handler read. Edits and "restore defaults" therefore may not take effect consistently. Applying or resetting hotkeys should persist to, and reload from, the same store everything else uses.

Today this page's apply path calls Save on UserSettings.SettingsStore and then RefreshHotkeys on ClayPanelHost. Its reset path calls ResetToDefaults(true) on SettingsStore. The hotkey panel, meanwhile, loads and writes dictionaries through UserSettings.ClayoooSettings, and ScriptHotkeyHandler reads from UserSettings.Default. That is three names for what should be one store. I am consolidating them all onto UserSettings.SmoothingSettings. Here that means saving through SmoothingSettings.Save() and resetting through SmoothingSettings.LoadDefaults(true). After apply, I call ClayPanelHost.Invalidate() in place of RefreshHotkeys. The reset path still calls hotkeyPanel.LoadHotkeys() afterward, so the panel shows the freshly written defaults.

The same rename has to reach the panel's ReplaceDictionary calls and the handler's dictionary getters. The handler's getters also use SculptTool.ToolActive instead of IsActive. I still need to confirm that Invalidate is enough to make the panel host pick up the new bindings. A test should cover two things. First, after apply, the handler's off, subd, emboss and sculpt dictionaries reflect the edited keys. Second, after reset, LoadHotkeys shows the defaults.